The drift special event doesn't work as a drift event. It is raced on whatever kart the player has picked, and a kart never swings out, so every drift run ends with zero points ("Pts: 0", "points0"). The event is pointless. The content should offer a vehicle that actually drifts: one that tilts into corners like a bike. The drift event's garage should offer only that vehicle, and the vehicle should be buyable and upgradeable like the others. Then a drift run in the special series earns real points for its corners and ends showing them.

Right now the content builds three vehicles, all from the kart prefab: Street Racer, Kart 250cc and Kart 500cc. Every one of them shares the kart's physic description. The DRIFT_1 series is a plain raceEvent of type DRIFT_MODE with no target vehicle and no vehicle requirement, so the player drives whatever is selected. The drift mode scores the tilt of the vehicle's pivot. A kart's pivot stays rigid, so points are always zero, and the existing test simply asserts "points0".

I'll add a fourth vehicle, a "Drift Bike" in the SPECIAL category, still based on the kart prefab. I'd rather not author a new prefab. Instead I'll give it its own copy of the kart's VehiclePhysicDesc, made with Object.Instantiate and renamed, with vehicle_type set to VehicleType.Bike. Mutating kart.physic_desc_ directly would turn every kart into a bike, so a copy is needed. The game identifies a vehicle by its place in the list, so I'll expose its index, 3, as a public constant. Tests and the event config can then refer to it by name instead of by a bare number.

For the event, I'll set targetvehicle_ on the drift EventConfig to that id. I'll also set req_vehicle_ on the drift series to contain only that id, so the garage for the series offers nothing else. The bike also needs an entry in vehicle_upgrades_, the same as the other three, or the upgrade screen will probably have nothing for it. I'm giving it a price of 1000 and an upgrade base of 500. tutorial_vehicle_ stays at index 0 and the default prefab description doesn't change, so ordinary races are unaffected. One thing still needs a look: anything that indexes the vehicles by position, or assumes exactly three vehicles, should be checked for the new fourth entry.

Edge cases: a player who doesn't own the bike now can't drive the drift event at all, because the garage offers only it. That is intended, since the bike is bought like the other vehicles, but the test has to buy it first. Also, because the bike's physic description is an instantiated object, it should be checked that nothing later copies kart.physic_desc_ back over it.

The drift test should change accordingly. After the tutorial it should buy the bike through SaveGame.buyVehicle(Content.DRIFT_BIKE), restart, and go to the menu. It should then race DRIFT_1 and assert that the main player's vehicle has vehicle_type Bike. Next it should run until the adding-points label shows something and the pivot velocity settles to zero. After releasing the touches, it waits for the drift points label to leave "Pts: 0" and parses that value as positive. Finally it holds the gas to finish the lap and asserts the result text is "points" plus that same number. That pins down both that the bike really scores and that the event's result reports the points earned.